Two problems in the final escape event. First, when the event starts or restarts in the Bakar-hacking stage, the rush corridor doors stay open, so the corridor is reachable before Comot has escaped. The doors should be shut in that stage as well. Second, once the escape reaches its destination and the ending begins, the event is destroyed but still reacts to game-continue, Ali's pick-up animation and checkpoint entries. For example, Bakar walking back into the destination trigger can cut the ending short. After the ending starts, nothing in the escape should fire again.

When the event starts, it closes the rush corridor doors only if the state is AliEscape or AliAndComotEscape. BakarHacking comes before those stages, and Comot has not escaped then either. So any corridor door left open, even one opened by an earlier step, stays open in that stage. The comment says the doors should be off until Comot escapes, so I'll add BakarHacking to the condition rather than write a separate branch.

The larger problem is in StartEnding. It pauses the countdown, closes the warning view, stops the current event and plays endingEvent. It never detaches the handlers the event registered. GameReContinuedEvent and PickUpAnimationCompletedEvent are removed only in OnGameReContinued before the event clones itself. The trigger handlers on escapePart2CheckPoint, bakarCatchUpCheckpoint and destinationCheckpoint are probably never removed. After the event is destroyed, the checkpoints can still call into it. Bakar stepping out of and back into the destination trigger runs OnTriggerEnterDestination again, which calls StartEnding again and restarts or cuts short the ending. A continue can also reach the dead object.

Guarding each handler with a "finished" flag would work, but unsubscribing in StartEnding matches the pattern OnGameReContinued already uses. It also frees the references. I'll do that and update the comment near the subscriptions so it names both places where they are removed. Unsubscribing a handler that is already gone is harmless, so paths that never subscribed are fine.

A test should check two things. First, in the hacking stage a corridor door that was forced open ends up closed. Second, after the game reaches Completed, moving Bakar out of the destination trigger and back in does not bring up the win view early.